The VAT control's posting list has no way to be opened for a specific case. Users need two drill-downs. The first shows the postings of one VAT code and account within a date range at a given rate, filtered by the checks chosen in the check selection. The second shows the difference postings, meaning postings in closed periods that were changed after locking, for a fiscal year and period. Without these, the totals in the VAT control cannot be traced back to their postings.

The posting list view model already has an `Init` method that sets up tenant state. It exposes `VatChecksSelectionViewModel`, but it has no public entry point for the two cases the VAT control needs. The two cases differ in where the postings come from. So each constructor stores a `_getPostings` delegate that takes a cancellation token, and the shared `Init` stays as it is. I prefer this to a mode flag branched inside the loading code.

The per-code constructor sets `VatCode`, builds the title from the VAT code and account code, and calls `VatService.GetVatControlPostings` with the dates, vat id, account id, rate and the messages of the selected checks. The selection may be null, so the null-conditional stays, and the service has to accept null there. The difference constructor has no VAT code, so it gets an empty string. It sets `IsDifference` and takes the `Postings` of `GetVatControlDifferencePostings`. Both constructors create a `VatMassMutationViewModel` from the code. Whether mass mutation makes sense with an empty code probably needs a look. A test should confirm that each constructor calls the right service with the given arguments, including a null check selection, and that the difference variant sets `IsDifference`.